Callers of SeasonManager have to spell out every argument even in the common case. Reset needs a round and a status, and RefreshAwardPlayers needs an explicit forced flag. The usual call should take just the series type, or nothing at all, with sensible defaults filling the rest.

Today Reset(SeasonSeries type, int round, SeasonMatchStatus status) takes three required parameters, and RefreshAwardPlayers(bool forced) takes one. Most callers only care which series to reset, or just want the awards brought up to date. So each call site repeats the same filler values, like round 0 and a Waiting status, or passes false. I'll give round a default of 0 and status a default of SeasonMatchStatus.Waiting. I'll also default forced to false, so a plain refresh only rebuilds when playerAwardMgr is not valid. Defaults are better than overloads here: they keep one method body, keep the doc comments accurate, and leave existing callers that pass every argument untouched.

The new award box still passes false explicitly, which stays valid. I still need to check whether anything binds to these methods through reflection or by delegate signature, since optional parameters don't change the signature. A test should pin down two things. First, Reset(type) behaves the same as Reset(type, 0, SeasonMatchStatus.Waiting). Second, RefreshAwardPlayers() leaves a valid award set alone.